DecodableBooks cannot be covered by the activity test host. The host always starts an activity on data set 0, and the book has to be started on data set 1. The shared activity base also falls short for this activity. It can load audio only from the activity's own media set, and its drawable-graphic helper offers parent and no-wait options that make ownership unclear. I want a book to open on its cover, turn to its first page and wait for the child there, in both find-a-word and record modes. A test should pin this down.

The activity base class builds every audio through InitializeAudio, which always passes the activity's own MediaSet to Factory.AudioFactory.Create. A book probably keeps some of its narration in a media set other than the activity's, so an activity needs a way to name that set. I'll add an overload of InitializeAudio that takes an IMediaSet as its first parameter. It keeps the same defaults for audio type, requirement and waiting, and it goes through TrackDownload like the existing overload, so download tracking behaves the same. I considered letting the activity swap its MediaSet temporarily. That hides state and is easy to get wrong, so I prefer an explicit argument. Overload resolution should stay clear, because the first parameter is a string in one overload and an IMediaSet in the other.

InitializeDrawableGraphic currently takes a parent, an addToList flag and a waitForDownload flag. It tracks the graphic only when addToList is set and waits only when asked. Skipping the wait for a drawable graphic makes little sense, because the caller draws on it straight away. The parent option also blurs who owns the sprite. I'll narrow the helper to a media name and addToList. It always waits on graphic.Download() and returns Track(graphic) or the bare graphic. I'll move it beside InitializeGraphic, where readers look for it. I'll also state in its summary that the caller disposes the graphic unless addToList is set.

Narrowing the signature breaks any caller that passes a parent or waitForDownload: false. Before settling the signature I need to search every activity for InitializeDrawableGraphic and check each call site. A caller that passes a parent probably needs to set it another way.

In the spot the drawable helper leaves, I'll put InitializeBooster. It creates the guide character through Factory.BoosterFactory from the media set factory, StateManager, RandomFactory, AudioManager, Factory and MediaElementLoaderFactory, and tracks it. When waitForDownload is set, it waits on a DownloadBoosterWaitEvent. I'll also move the two Random helpers out of the Waiting region into the region before it, since they have nothing to do with waiting. Their bodies stay the same, still calling RandomFactory.Next, and only the summaries are reworded. Neither move changes behaviour.

The test host's Start takes only an activity name and hard-codes 0 for both Persistent.DataSet and the factory call. I'll add an optional dataSet parameter that defaults to 0, so existing tests keep their behaviour and the book test can ask for data set 1.

The new test should start DecodableBooks on data set 1 with Persistent.ActivitySpecific set to the mode. It should step frames until StateManager.State reaches the page state, with a bounded loop so that a hang fails the test instead of blocking the run. The page state is DECODABLE_FTW_STATE_PROMPT for FindWord and REC_STATE_DISPLAY_PAGE for Record. The test should then assert that state. The cover page has no text boxes of its own, which makes it the edge case most likely to stall, so reaching the first page past it is the point. ActivitySpecific has to be cleared in a finally block so it cannot leak into other tests in the shared ActivityHost collection.